The reset-failed, process-done and reset-done message boxes are static helpers. That cuts them off from the state the main form now holds as instance members, such as language and text settings and loaded resources. As a result they cannot take part in per-form behaviour the way the rest of the form's UI does. They should belong to the form instance, and each should keep its current look and its returned DialogResult.

Today UserResetBoxFail, UserProcessBoxOK and UserResetBoxOK are static methods. Each one builds its own Form and Label and returns a DialogResult. The comments on the reset boxes describe the behaviour: the first button gives OK and the second gives Cancel, and only the first button appears when OKCancel is false. For UserProcessBoxOK, OKCancel chooses which pair of pictures is used and GenericType chooses one from that pair, stretched into a 40 x 40 box. MainForm is a partial class whose settings, state and text fields are instance members, for example Language, OKStr and CancelStr. Because the helpers are static, they probably cannot reach any of that. I'll drop the static modifier on all three and keep the signatures and bodies exactly as they are. I won't pass the needed state in through more parameters, since that would spread into every call site.

Any caller that runs in a static context, or calls these through the type name, has to move to an instance call. I still need to go through those call sites. The sibling warning box and the other dialog helpers may still be static, so I should check whether they need the same treatment to stay consistent. A test should call each box on a form instance and confirm it returns OK for the first button and Cancel for the second, and that only one button is present on the reset boxes when OKCancel is false.